Several shop and trade UI tests end while a window is still open. They check what the window shows but never close it. The close button on each window is therefore never exercised, and a broken close button would go unnoticed. Those windows are the gold shop, the backpack, the gift sell-off window, the reward popup after redeeming a code, and the crystal game window. Each of these tests should finish by closing the window it opened and confirming the window is gone. The reward popup's item template should also be confirmed as hidden, so the tests cover the full open-use-close cycle.

Right now each of these tests drives a flow and then stops. The gold purchase ends when the tip text matches. The backpack check ends on the gold label. The gift sale ends when the input resets to "0". The code exchange checks the reward names and then closes the code window, but not the reward_get_widget on top of it. The crystal test ends with btnPlay enabled. Nothing ever clicks btnClose on shop_widget, backpack_widget, SellOffGiftWidget, reward_get_widget or CrystalWidget. Their close handlers are dead paths as far as the suite knows. A leftover open window could also hide a bug where the close action fails to deactivate it.

The simplest fix uses what the tests already use. At the end of each test I call Player.Click on the window's btnClose, then assert Game.Shown is false for the window root. I'm not adding a shared teardown helper. Each window lives at its own path, and an explicit close step in the test body reads as part of the scenario. The same pattern is going into the recharge, auction, room, family and social tests, so keeping the shape consistent matters.

The reward popup needs one more check. Its Grid is filled from a template at "ctx/Scroll View/item". I want to assert that this template itself is not shown, so the visible list holds only the cloned rows. The reward popup must close before the code window's own close step, because it sits above it. Each new assertion should confirm the whole widget root is hidden after the click, not just one child, since that is what a user sees.